The painting tests check that filling a colour completes it and counts moves, but three everyday interactions on the palette and canvas are not pinned down. First, picking the already chosen colour again should briefly flicker its still-grey voxels as a hint and then settle back, and picking a different colour must stop that flicker at once. Second, the eraser should deselect both the colour and the bucket, so taps paint nothing. Third, a slow drag across the model should paint only the voxels of the chosen colour. Without tests, regressions in these interactions would go unnoticed.

The grey level the shader uses to highlight the chosen colour's voxels is held in the object material's `_SelectedColor`, which `VoxelColorController.ObjectMaterial` exposes. So I can watch the highlight through that value rather than through pixels. On the Cat, picking palette entry "0" should set it to (60,60,60). Picking "0" again should start the flicker. Its black frame is (0,0,0), and after waiting 1.5 seconds the value should be back on (60,60,60). To show that switching colours kills the flicker, I pick "0" again, then "1" straight away, and sample eight times at 0.1 second intervals. Every sample must read (100,100,100), because a black frame showing up there would mean the flicker coroutine outlived the switch. I also check each ColorButton's Animator "Selected" bool, finding the button by the label of its child Text, so that the old button drops its highlight and the new one gains it.

For the eraser I first turn on both a colour and the bucket. Then I click "Eraser(Clone)" and assert four things. `UI.Instance._BucketToggle` is off. `VoxelColorController.ChosenColor` and the selected shader colour are white. Button "0" is no longer marked selected. The check that matters most is behavioural: tapping voxel (0,2), a red one that would normally paint, must leave it grey and keep `ReplayManager.MoveCount` at zero.

For the drag, the Cat's top row is "rrb". Dragging from (0,2) to (2,2) in 60 steps with red chosen should paint the two red voxels and leave the blue one at (2,2) grey. Before the drag I tap the blue voxel at (1,1) with red chosen. That is probably there to confirm that a mismatched tap adds no move. The final count of two then shows that only the two drag hits were recorded: no extra move from that tap, and none from the skipped blue voxel.

All three tests start through `BucketCompletionCameraTests.Game()` rather than a bare `Fresh.Game()`. Start-up work continues on Firebase threads, and that helper lets real time pass until `UI.Instance` exists. The tests then open the Cat with `Fresh.Open(Scenes.Cat)`. They rely on the At and Grey helpers for reading voxel colours, so I need to make sure those are reachable from this class.